When an enemy is defeated, both the walking enemy and the snap enemy controllers each carry their own copy of the same cleanup: effect, kill count, bonus score, enemy count decrement, removal. This duplication invites drift between enemy types. I want this handled in one place so every enemy type is defeated the same way.

Today WalkingEnemyController.Strike and SnapEnemyController.Strike do the same work. Each spawns DisappearanceEffect at its localPosition through StageManager and records the kill with UserData.StrikeEnemy(CharacterType). Each adds 100 with AddScore(100, false), then decrements EnemyManager's EnemyCount, clamps it at zero if it goes to or below zero, and calls Delete(ID). Besides their base classes, the only difference is that the walking version has comments. Since the count and the deletion already belong to EnemyManager, the cleanup fits there best as a method that takes the CharacterBaseController. The snap controller is probably a subclass of it too, which is worth confirming.

Both Strike overrides then become a single delegating call. The order of steps has to stay the same, with Delete last, because it probably destroys the object whose transform and type are read first. A test should check that the count never goes negative, that the score rises by 100 per kill, and that the enemy is removed.